The mini-game tests each start their game as the only loaded scene. MainMenu and Profile are faked by scene-table entries that only create an empty object, so they never check what really happens when a game closes or goes home: in the shipped game every mini-game opens over MainMenu. The kick game (MiniGame_4) and the hop game (MiniGame_5) have no tests at all. The suite should open all five games over MainMenu through the real scene table and player loop. It should also cover the kick and hop games from start to saved record.

Today `StartPlaying` calls `Play.Start(scene)` on the mini-game itself, saves the favourite flags, and then runs "call <controller> BeginPlay Tutorial" plus the countdown wait. When a test needs a destination scene, it pushes a fake entry into `Player.SceneTable` through `AddScene`, and that entry only creates a bare GameObject. So the scene-count assertions describe an odd world. After `CloseGame` there are zero scenes. After `LoadHome` or a close from Profile there is exactly one. None of this matches the real flow, where the game is added on top of MainMenu and only removes itself or adds Profile.

I want the helper to start MainMenu and then open the mini-game with the player's "add" command before the first frame runs. That exercises the real scene table for MainMenu, the game, and Profile, and `AddScene` can go. I'll swap the scene-count checks for a small `Loaded` helper over `SceneManager.GetSceneByName`. After `LoadHome` the game should be unloaded and MainMenu loaded. After `CloseGame`, only MainMenu should remain. Closing from Profile should leave two scenes, MainMenu and Profile. If the player has no "add" command yet, or the table does not resolve MainMenu and Profile for real, that needs adding or checking alongside this.

The second parameter used to be a controller name, glued into a fixed "BeginPlay Tutorial" call. MiniGame_5 does not fit that shape, because its start goes through `FuerzaMapacheSpawner` with a `BeginPlay` button. So I'll pass the whole begin command as a string instead of adding a special case. Every existing call site then spells out its own call. There is a knock-on in the runner's standard scene parts. The spawner's `BeginPlay` hides the button's grandparent, but the tutorial object is currently the button's parent. I'll nest a "Panel" under "Tutorial" so the grandparent really is the tutorial.

For MiniGame_4, one test draws guides with mouse down/hold/up. The press is followed by points two units up, and then two up and two right. The test checks that the ball starts at the character, moves straight up by between one and two units, and then turns onto the diagonal. A second test drives collisions. A cone alone scores nothing, each goal adds 10, and after the first goal two barriers appear with no goalkeeper yet. After three goals the keeper exists but cannot move. Hitting the keeper, a cone and the outside brings the score back to 10. Pause must freeze `gameTime`. `PlayToResults` with the preset record of 5 should save 10, and `LoadHome` should leave only MainMenu loaded.

For MiniGame_5, the test checks that 10 to 19 food items are spawned, each on a distinct Spot. A left-half tap followed by `Direction` calls should hop the raccoon to (-2.4, 12), and then down to (-2.4, 8) after the `LeftLimit` trigger. Eating good food scores 10 and destroys it after the wait. Bad food and another good food leave the score at 10. The record saves as 10, and `CloseGame` leaves only MainMenu.

These tests lean on `Host.Find`, `Host.FindComponent` and the collide/trigger/mouse commands. Those probably exist already, but I'll confirm them. Positions are compared within 0.01, not exactly, because physics steps drift slightly. The fixed food-count range and the per-hop positions pin down spawner and controller behaviour that nothing checks today.